Two player-facing behaviours have no test coverage. The zoom button cycles the camera zoom, and the view mask overlay should scale with it. The graphic settings have an option to hide that mask. Separately, buying an extra data slot from the world menu with too few candies must be refused. The player is offered the get-candy page instead. Declining returns to the buy dialog. Nothing may be spent or saved. Both paths should be pinned by end-to-end tests so that a change to zoom, settings or the purchase flow cannot silently break them.

Only the tests change here. The game behaviour is already in place, or is expected to be, and I want the host-driven test harness to lock it down. The existing world tests drive the game through a Host_Run script, using taps, frame waits, and `tree` or `screen` dumps, and they check files written under the save folder. I reuse that style and the shared `start`, `skip` and `world` script prefixes instead of adding new machinery.

For zoom, I dump the UI tree at several points. The first dump comes before any tap, then one after a single tap on ui.gameplay.button_Zoom_Root, then one after two more taps. The comment states the cycle I expect: 1.5, then 2, then back round to 0.75. I then open the menu and go through button_1_Button_Objs[4] and button_1_Button_Objs[2] to the graphic settings, where I flip toggle_2_Button_Roots[2]. Splitting the output on "> tree" gives one chunk per dump. A regex picks the line that follows "view_Mask (Camera__View_Mask)" in each chunk. The assertions are plain string checks. The mask has no scale suffix at rest, shows "scale 1.5,1.5" and then "scale 0.75,0.75", and finally shows "[inactive]" while keeping the 0.75 scale. That last check matters because it shows the setting hides the mask without resetting the zoom. I deliberately skip asserting the intermediate 2x state to keep the dump count small.

For the slot purchase, I first play once so the tutorial grants its 100 candies and playerprefs.txt exists. Then I rewrite "Candy\ti\t100" to "Candy\ti\t0" in the saved prefs. Editing the save file is more direct than spending candies through the UI. The edge case is that the Replace silently does nothing if the stored format differs. The final check that the file contains "Candy\ti\t0" partly guards against that.

The second run opens the world menu and taps the add slot, data_Slot_Objs[3]. It then presses BUY, NO, BUY and YES, capturing a screen after the first BUY, after NO, and after YES. The first capture must contain "CANDY NOT ENOUGH" followed by "GO TO GET CANDYS NOW?". After NO, the buy dialog ("BUY A DATA SLOT?") must be back and the refusal text gone. After YES, the "GET CANDYS" page must show. Last, the prefs must still hold zero candies and no Slot_Number key, so a refused purchase neither charges the player nor grants a slot.